The topic manager ignores the connection string it is given for most operations. Checking, creating and removing topics and subscriptions, and receiving messages, all read the namespace from application configuration instead, so a manager pointed at another namespace quietly talks to the wrong one. Sending with an explicit connection string reuses whatever client is already cached. On the receive side, compressed messages that are unpacked are never completed, so they come back again. Compressed plain-JSON messages are not unpacked at all. Every operation should honour the manager's connection string, and compressed messages should arrive once and readable.

The class stores a `connectionString`, but `TopicExists`, `RemoveTopic`, `CreateTopicSubscription`, `RemoveTopicSubscription` and `TopicSubscriptionExists` all call `NamespaceManager.Create()`. `ReceiveMessage` and `BeginReceiveMessage` use `SubscriptionClient.Create(this.TopicName, destination)`. Those factory methods resolve the namespace from configuration, not from the instance. That works only while configuration and the stored string happen to match. The fix is mechanical: switch each call to `NamespaceManager.CreateFromConnectionString(this.connectionString)` and `SubscriptionClient.CreateFromConnectionString(this.connectionString, this.TopicName, destination)`. The comments above these calls already claim the manager comes "from connection string", so the code will finally match them.

`TopicMessage` with an explicit `connectionString` has a different problem. It creates `topicClient` only when it is null. If the cached client was built for this instance's own namespace, a caller passing another string still sends to the cached namespace. I could rebuild `topicClient` whenever the string differs, but that throws away the instance's own client. It also makes the cached field depend on whoever called last. I prefer to leave this instance alone when the string differs. Instead I build a short-lived `TopicManager` for the same topic with the other string, send through its `TopicMessage(message, destination, ContentJson)`, and call `CloseTopic` in a finally block. I still need to confirm three things. First, a constructor taking topic name and connection string exists. Second, the three-argument overload sends using that instance's own string, which is what stops the delegation from recursing. Third, `CloseTopic` is safe on a manager that may not have opened everything. A null `connectionString` simply counts as different and gets delegated, which is worth thinking about.

In the receive loop, when `TryUncompressMessage` returns a message, the code drops the id from `lockedMessages` but never calls `Complete()` on the broker message. The message is still locked on the subscription, so once the lock expires it is probably redelivered. I'll complete `receivedMessage` explicitly before removing it from the dictionary, so the local bookkeeping and the broker agree.

Typed deserialization calls `message.GetBody<Stream>()` on the original. A `BrokeredMessage` body can only be read once. After that, any later reader, such as the uncompress path or the caller, gets an exception. Reading from `message.Clone()` leaves the original's body untouched.

`TryUncompressMessage` already handles a compressed body whose content type resolves to a .NET type. It rebuilds the message and copies `MessageId`, `ContentType` and every property except "Compression". Messages whose `ContentType` is "Json" fall outside that branch and are returned unhandled. I'll add a branch for that case. It decompresses the `byte[]` body with `GZip.UncompressContent` into a string message and copies the same id, content type and property set. Keeping the copying identical means consumers can't tell which branch produced the message.

Tests should point a manager at a connection string that differs from configuration, then check that existence checks, subscription management and receiving all go to that namespace. Sending through the four-argument `TopicMessage` with a third string must reach that namespace, and this instance's cached client must keep working afterwards. A compressed typed message and a compressed "Json" message should each be received exactly once. They should not reappear after the lock would have expired, should have readable bodies, and should keep their `MessageId` and properties without "Compression". A typed message should also remain readable after deserialization has inspected it.